Code that depends only on a window service or a dialog service, not the whole CRM window provider, cannot get one today, because the provider we already have does not expose those roles. It should be usable in both roles, including the auth browser flow, without duplicating its window and dialog logic.

WindowProvider currently implements only ICrmWindowProvider. Other code wants to depend on narrower contracts, IWindowService and IDialogService, but no object fulfills them, so that code cannot be wired to the provider. Writing separate implementations would duplicate what WindowProvider already does (dialog sizing, the auth browser window, bringing the sign-in window to the front). So I add both interfaces to the class declaration. Where the existing public methods already match the interface shapes, they satisfy them as they are.

The exception is the auth browser call. IDialogService.ShowAuthBrowserAsync returns a tuple whose URI member is named responseUrl, while the existing method's tuple names it differently. Tuple element names are not part of the type identity, so this is a naming difference, not a data difference. I add an explicit interface implementation that awaits the existing ShowAuthBrowserAsync and returns its result, rather than renaming the public signature that current callers use. A comment notes that it is the same value. A test should check that calling it through IDialogService returns the same success flag and URL as the direct call, and that the sign-in window is still brought to the front. The other interface members still need a check against the provider's existing methods.